The WCF proxy's invoke path copies call arguments into an oddly named variable, `arges`, built in a roundabout way through `Array.CreateInstance` plus a cast. The behaviour should stay the same, but the code should read plainly so the forwarding logic is easy to follow and maintain.

Right now the invoke override creates a channel, casts the message to `IMethodCallMessage`, and builds an object array with `Array.CreateInstance(typeof(Object), ...)` cast through `as object[]`. It copies `methodMessage.Args` into that array, invokes the method on the channel with it, and passes it to `ReturnMessage` along with its length. The `as` cast can never yield null here, so it only adds noise. The misspelled name `arges` makes the call sites harder to read. I'll allocate the array directly with `new object[methodMessage.Args.Length]` and rename it `args`.

Nothing changes in behaviour. It is still a fresh copy, so ref/out values written back by `Invoke` land in the array handed to `ReturnMessage`, and a zero-length argument list still works. Alongside this, `ServiceFactory` needs the `_serviceBuiness` typo fixed and should stop building a channel that it then discards. A test should check that a proxied call with ref/out parameters still returns the updated values.